The main panel's click and relay handlers all build a BubbleEvent into a local called `event2`, and one handler also uses `event3`. A sibling service class does the same thing when it casts incoming events. The names carry no meaning, so anyone reading these handlers has to trace each one to see what the local holds. Please give these locals names that say what they are, such as a click event, a query-fight event or a retreat event. Behaviour must not change: the same event types go out with the same payloads, in the same order.

The main panel class has a long run of small private handlers: ClickShopHandler, ClickRank, ClickArena, ClickMail, ClickBag, OpenGM, OnClickMipMap and others. Each one builds a BubbleEvent from a MainPanel constant with null data and passes it to DispatchEvent. A few handlers do more. The army-cell selection path builds a SELECT_MARCH_HANDLE event and, further down, a QUERY_FIGHT event. There is also a GOTO_CITY_POS relay, a RETREAT_MARCH relay and a CLICK_TASK relay that forward `bubbleEvent.data`. Every one of these stores the new event in a local named `event2`, and the QUERY_FIGHT one uses `event3`. The numbering suggests a counter rather than meaning. It is also confusing next to the incoming parameter, which is already called `bEvent` or has been cast to `bubbleEvent`.

The only problem is readability. Nothing is broken at runtime. But when two events exist in one method, as in the army-cell path, `event2` and `event3` give the reader no hint which is the selection event and which is the fight query. I want each name to describe its role.

For the dozens of plain "button clicked, forward a constant" handlers, I'll use `clickEvent` throughout. That includes OpenGM and OpenLandInfo, which are also forwarded UI clicks. These methods are tiny and identical in shape, so one shared name keeps them uniform and easy to scan. It also avoids inventing a name per constant, which would only repeat what the constant already says. Where the event carries data or has a distinct purpose, I'll be specific: `selectMarchEvent`, `queryFightEvent`, `gotoCityEvent`, `retreatEvent` and `taskEvent`. I thought about removing the locals entirely and calling DispatchEvent on the constructor inline. That would also remove the bad names, but it is a bigger stylistic shift than needed, and a named local stays handy for breakpoints while debugging.

The service class that receives these events has the same habit in the other direction. QueryFight, SendMarchPos and RetreatMarch cast `bEvent as BubbleEvent` into `event2`. There the local is simply the cast of the incoming argument, so `bubbleEvent` matches the name the panel already uses for the same cast pattern. I'll rename it there too, in the null checks and in the uses of `.data`, so both sides of the event flow read the same way.

The edge cases are about scope collisions. In the army-cell method, `varStore` and `var` are already in use. The new names must not shadow or clash with anything else in the enclosing blocks, and `bubbleEvent` must not already exist in the service methods I touch. From what I can see, those service methods only declare `bEvent`, `store` and `data`, so it should be clear, but the compiler will confirm it. This is purely a local rename. The constants, method names, event handler registrations and payloads all stay as they are. Nothing outside these methods should need to change, although I'll still search for any other `event2` locals in related UI classes that might belong in the same cleanup.

There is no new behaviour to test. The useful check is that the project builds and that any existing tests or manual runs still get the same dispatches. Clicking shop, mail or bag should still open the same panels. Selecting an army cell should still send SELECT_MARCH_HANDLE and, when relevant, QUERY_FIGHT with the cell data attached. Retreat and go-to-city should still deliver their VarStore unchanged to the service handlers.